Wherever the UI runtime records an element's old value for undo (button, label and sprite names, text, image, x/y and visibility), it takes the result of Patcher.encode and downcasts it by hand to StringValue, IntValue or BoolValue. The same pattern appears in the post-effects that create, hide and rename elements, and in the play runtime's amount setters. Each cast is a silent assumption about what encode returns, and a wrong one only fails at runtime. The encoded old values should be passed directly with their correct types, so the compiler checks them and the repeated casts go away.

Today every setter in this file that captures an old value follows the same steps. It reads the live field from the model object (button.name, label.x, sprite.visible and so on), wraps it with Patcher.encode, and casts the result to the concrete value type the operation's setOld method expects: StringValue for name, text and image, IntValue for x and y, BoolValue for visible. The comments admit the assumption. The button name setter says the cast assumes a string field encodes to a StringValue. Nothing checks that at compile time. If encode ever returned a different Value subtype for a field, the InvalidCastException would only surface while a migration or undo record was being built.

The real need is for encode's static return type to match what it produces for each input type. When that holds, every cast here is redundant and can go, and the compiler takes over the check the comments describe. Calls such as new LabelInstanceSetAmount(li.getMetaObject(), Patcher.encode(pnInstance.amount)) in the play runtime already pass an encoded int without a cast, which suggests encode probably already has, or is getting, type-specific overloads for int, string and bool. I still need to confirm that Patcher.encode has overloads returning IntValue, StringValue and BoolValue for int, string and bool, because every call site I touch depends on it.

I could keep the casts and add runtime type checks, or add a generic encode<T> that the caller names explicitly. Both keep the burden at the call site. Overload resolution on the argument type is cleaner. The runtime field's declared type then picks the right encoder, and the call sites become shorter with no new names to learn. The changes are mechanical: every setOldName, setOldText, setOldImage, setOldX, setOldY and setOldVisible in the button, label and sprite sections drops its cast.

The same cleanup belongs in the other places that do this. The handlers that add post-effects (ButtonSetVisible with true, the SetName-to-empty and SetVisible-to-false pairs on delete, the SetName calls on rename) cast in their fully qualified form, and the play runtime's setOldAmount calls cast to IntValue. All of them should lose their casts together, so no caller keeps the old assumption. Alongside this I'm also tidying a few local names in the play and HUD runtimes (is_pool, hudel, posterior, oname/nname) to conventional camelCase, a purely cosmetic change.

Edge cases are limited. The fields being encoded must have exactly the declared types the overloads cover. If x or y were ever a long or float, or visible a nullable bool, overload resolution would pick a different encoder or fail to compile. A compile failure is the better outcome, and it is the point of the change. The ordering in the position setters stays the same: both old coordinates are still captured before either ObjectSet is added, so undo still restores the pair. The behaviour should be identical as long as encode already returned those concrete types at runtime.

A test should build set-name, set-position, set-text, set-image and set-visible operations on a button, label and sprite. It should check that the recorded old values are StringValue, IntValue and BoolValue holding the pre-change field contents, and that undo restores them. It should also cover create, delete and rename, checking that the post-effects carry the right typed values: true on create, an empty name and false on delete, the new name on rename.